Pipe movement of the player runs at the wrong speed. When the player moves left or down, the tween takes as many seconds as the distance and ignores movePipeSpeed. So a negative move is much slower or faster than the same move in the positive direction. Both directions should use the same speed.

Right now MoveHorizontal and MoveVertical compute the tween duration as `distance < 0 ? -distance : distance / movePipeSpeed`. The division binds tighter than the conditional, so it only applies to the positive branch. For a negative distance the duration is just its absolute value, with no division by movePipeSpeed. Moving right or up behaves as intended. Moving left or down by the same amount takes a different time whenever movePipeSpeed isn't 1. The fix is to take the absolute value first and then divide it by movePipeSpeed. I'll parenthesize the conditional rather than reach for Mathf.Abs, so the form stays close to what is there.

The callback sequencing through DOTween.Sequence and AppendCallback stays as it is. A zero distance still yields a zero duration, as before. A test should check that moves of +d and -d produce equal durations of d / movePipeSpeed on both axes.